When both sync directions use a custom "from" or "to" date, picking a date in one direction silently changes the other, because they share the same stored date. The Outlook-to-database window should keep its own custom dates so each direction syncs exactly the range chosen for it.

Right now, when the Outlook-to-database window is built, the CustomDate case for the start reads doOuCustomDate and the CustomDate case for the end reads loadedAt. The ouDoFromCombo and ouDoToCombo date-picking handlers also write into those same fields. Judging by the doOu prefix, the other direction probably reads them too. So whichever custom date was picked last, in either direction, wins. Until a date is picked, the fields hold DateTime.Now from when the form object was created. I'll give the Outlook-to-database side two fields of its own, ouDoCustomDate and ouDoCustomToDate, initialised the same way. The window code and both ouDo pick handlers will use these. doOuCustomDate and loadedAt stay as they are for the other direction. Renaming the shared fields would not help, because the coupling comes from sharing them.

A test should open the sync form with an appointment that exists only in the database, 40 days out. It sets the Outlook-to-database range to run from today to a custom end 60 days out, then sets the other direction's custom end to 20 days out. With appointments alone selected, the selection list must still include that patient's appointment. That proves the later 20-day pick did not shrink the 60-day window. The test also needs OpenMainDatabase to be reachable from outside its class.